When a photo upload fails, the item's PhotoID and URLPhoto are still overwritten with whatever the upload call left behind, which can wipe good values. Separately, images built from byte arrays depend on a stream that is already closed. Both should behave reliably.

Right after service.UploadPhoto, the code copies textValue3 and urlPhoto into GI.PhotoID and GI.URLPhoto without looking at bResult. The comment even says this happens whether or not the call succeeds. On failure, the ref arguments probably hold empty or stale values, so the item's existing photo data gets clobbered. I only want the assignment to happen when bResult is true, and I'll update the comment to match. An edge case is a true result that comes back with empty refs. That stays as the service reports it.

In the byte-array-to-image helper, Image.FromStream reads from a MemoryStream that the using block disposes before the caller ever touches the image. GDI+ needs the stream kept alive for the image's lifetime. Returning the raw image leaves a dangling dependency. Copying it into a new Bitmap, and disposing the stream-backed temporary, gives the caller an independent image.

Tests should check that a failed upload leaves PhotoID and URLPhoto unchanged. They should also check that a returned image can still be drawn or saved after the helper returns.